The layout test checks that a plug-in turned off in the Add-in Manager stays off after a restart, but nothing checks that it can be turned back on. After a restart with the plug-in off, re-enabling it in the Add-in Manager should make it active again and put "Tag Extraction Queue" back under View > Add-in Windows. The test should cover that round trip so a regression cannot slip past unnoticed.

At present ClosingKeepsTheLayoutAndThePluginStateForTheNextStart restarts the program and asserts that plugins[0].PluginActive is false. It also asserts that the View > Add-in Windows menu no longer contains "Tag Extraction Queue". It stops there, so the path that enables a plug-in that loaded inactive is never exercised. That path differs from enabling a plug-in that was on from the start, because its window menu item has to be built at that point. I want to extend this existing test rather than write a new one, since it already gets the program into the state I need.

Before clicking Tools > Add-in Manager..., I register a Ui.When handler for the AddinManager dialog. The handler checks item 0 in its CheckedListBox and sets DialogResult to OK. The test then needs to pin down two things. First, the same plugins array from the Plugins field now reports PluginActive as true, which shows the form updates the existing entries rather than replacing them. Second, the menu texts contain "Tag Extraction Queue|", and I should check how Ui.MenuTexts marks the entry before relying on that suffix. The summary comment also needs updating to say that the Add-in Manager turns the plug-in on again.